When a new catalog is created together with its contents and users, the link rows in LaunchPad_CatalogContents and LaunchPad_UserCatalogs are written with whatever ID the caller put on the catalog object. That value is not the key the database assigns to the new catalog row, so the links can point to the wrong catalog or to none at all. The link rows should always reference the catalog row created in the same transaction, and the method's documentation should say so.

Today CreateCatalogLibraryAndUsers inserts the catalog row, keeps the result of that ExecuteInsert in rows, and throws if the insert is judged to have failed. Then it writes one LaunchPad_CatalogContents row per content and one LaunchPad_UserCatalogs row per user, and every one of them uses catalog.ID from the incoming CatalogInfo. For a brand new catalog that field is probably unset or stale, so the links do not match the row just written. The method's own failure check suggests ExecuteInsert returns the new row's key, and I still need to confirm that it returns the identity value and not an affected-row count.

The fix is to take the value the catalog insert returns and use it for every link row. Reusing rows directly will not work, because rows is overwritten by each content insert. If I used it for the user rows, they would get the last content insert's result, not the catalog key. So I copy the value into a separate local, catalogId, straight after the failure check and use that local in both loops. The return behaviour stays as the summary describes: the value of the last ExecuteInsert. When there are no contents and no users, that is the catalog insert's own value. I also rewrite the doc comment, which currently says the link rows use catalog.ID as passed in.

A test should create a catalog whose ID field is zero or some unrelated value, with at least one content and one user. It should then check that every content link row and every user link row carries the key that the catalog insert generated.